Every time the job folder watcher fires, the store works out the absolute, trimmed form of its root path again before comparing. The root never changes, so this repeats the same work for every filesystem event. It should be done once, so the event handler stays cheap and the comparison stays consistent.

The watcher handler finds the candidate job directory. That is either the parent of a job.pdf or the changed path itself. The handler then checks that this directory's parent equals Path.GetFullPath(Root) with the trailing directory separator trimmed. Root is set from the constructor parameter and never reassigned, so this value is fixed for the life of the store. Recomputing it on every event does the same normalization again and again and buries the intent in the condition. I'll compute it once from the primary-constructor parameter into a readonly field, and give it a short comment saying it is the separator-free absolute path compared against watcher notifications.

The behaviour has to stay identical. The field uses the same expression, so relative roots and roots with a trailing separator normalize exactly as before. One nuance is that GetFullPath now resolves against the current directory at construction time rather than at event time. That only matters if the working directory changes afterwards, so the field probably pins the intended root better anyway. A test should check that a job.pdf dropped into a subfolder of a root given with a trailing separator still raises JobArrived.